The out-of-moves flow in the Match3 scene has no automated coverage. When the move counter runs out, the player gets a pop-up with two choices. Buying extra moves should spend coins, add moves and let the stage go on. Declining should lose the stage and cost a life. Tests are needed for both paths so that regressions in this spend-or-lose decision are caught.

The existing tests in this class drive the Match3 scene through a `Player.Host`, loading the scene, running "wait" and "flick" commands, and then asserting on `PlayerStatus` and on objects found by name. One of them already checks that losing leaves four lives. Nothing yet reaches the out-of-moves pop-up. I can get there reliably by giving the player 200 coins via `SetCurrentSC(200, "test")` and setting `Match3Controller.instance.MoveCounter` to 1. Then I make the same red-then-yellow flick pair that the board rules tests use and wait long enough for the cascade to settle. Both tests need this setup, so it goes in a shared static helper. The helper asserts the pop-up exists before handing back the host, so a failure to reach that state shows up clearly instead of as a confusing later assertion.

For the buy path I want to pin down the concrete outcome. After tapping BuyButton the counter should read 5, coins should drop from 200 to 110, and `gameOver` should stay false. For the decline path, tapping DeclineButton should leave four lives, set `gameOver`, and remove the pop-up. After that, either a suggestion-booster pop-up or the game-over pop-up should appear. I accept either one because which of them shows is probably decided elsewhere, and I don't want the test tied to that choice.